The loan mortgage details service can list and add records, but a single mortgage-details record cannot be fetched by its transaction id or edited afterwards. Screens that open an existing mortgage entry for correction need both operations. This should match the fetch-and-update support being added to the other C13001 detail services, such as sold, nominee, deposit, ledger date and lien status.

Today this service ends with methods that return a value or null, but it has nothing that loads one C13001_Loan_MortigageDetails row and maps it to the entity, and nothing that writes edits back. I follow the pattern used in the sibling services. The getter calls the repository's GetByID with the transaction id, builds a local AutoMapper configuration from the DataModel type to C13001_Loan_MortigageDetailsEntity, and returns null when no row exists. The updater does nothing if the incoming entity is null or no row is found, and returns false in both cases. Otherwise it maps the entity onto the tracked object, calls Update, saves through the unit of work, and returns true.

Mapping onto the loaded instance keeps the context tracking a single object, rather than attaching a new one. Building a MapperConfiguration per call is wasteful, but it matches the neighbouring services, so I keep it consistent. The update parameter is named CompanyId even though it is passed to GetByID like the transaction id, which is confusing; callers should pass the record key. The service interface probably needs these two signatures too, and a controller probably has to call them, which still needs a look. Tests should check null for a missing id, false for a null entity or a missing row, and that saved fields persist.